The upload process code still leans on helper namespaces (the HTTP parser analyzer, Process.Lib and Process.Utils) only for Base64 encoding and decoding. That ties it to code it should not need and gets in the way of building the handler on its own. The wanted outcome is that every Base64 use goes through the shared common helpers, with nothing else changing. Stored location and share files, the cleanup of aged entries and the response-string mode "2" must give the same results as before.

In this file, Dext5Encoding does the Base64 work in three places. The first is the read/write helper that keeps pNewfilelocation in a file: it decodes on mode "R" when the file exists and encodes on mode "W". The second is the helper for pShareValue, which does the same and also has a "D" mode. The third is the response path, where pResponseStringMode "2" Base64-encodes strReturnValue. That one class is the only reason the using directives for Analyzer.Document.Http.Parser, Process.Lib and Process.Utils are there. So I'll point these calls at Dext5Utils.Base64Encoding and Dext5Utils.Base64Decoding and drop those three usings. I expect Dext5Utils to resolve through the Obtarix.Dext5.Common using that stays, but I still need to confirm that.

I'm not wrapping Dext5Encoding or re-exporting it locally. That would keep the dependency alive, and the calls map one to one. I need to check that Dext5Utils uses the same text encoding and padding as Dext5Encoding. Otherwise, files written before the change would decode wrongly, both in this helper and in the cleanup in Process.Common, which reads the stored path back and deletes the physical file. The Html5Plus code that decodes h5pbeInfo gets the same switch. There, a Common.Dext5CustomError reference has to become fully qualified, because the Obtarix.Dext5.Process.Common namespace probably makes the short "Common." prefix resolve to the wrong place.

A test should pin down a round trip: write a value with mode "W", read it back with mode "R", and get the same string. It should also check that mode "2" responses decode back to the plain text. The zs and mzf tests that go through UploadHandler.Process also exercise this path.